The device code is cluttered with leftovers that make it harder to read and maintain. Local variables are set to null just before they go out of scope, as if that freed memory sooner. The send-SMS path looks up the same contact twice. There is a stray double semicolon, and a throwaway copy of the message body. Nothing is broken, but the noise hides the real logic. I want these spots tidied so the message handling reads plainly, with no change to what is sent, synchronized or raised as events.

In the send path, the content goes into a temporary `body` and then gets overwritten with the newline-stripped version. After that, `FindContactByAddress(address)` runs once into `c` and runs again to read `.ID`, and then `c` is set to null. I can derive `body` straight from `content.Replace(Environment.NewLine, "")` and read `personId` from the `c` I already have. That saves a second lookup and keeps the behaviour: zero when no contact matches, and only the exact `Environment.NewLine` sequence is stripped.

In the listen handler, several locals are nulled right before a `break` or the end of their block: `sentMsgStat` in the sent-message branch, `s` and `smsMessage` in the SMS branch, `alreadyExists` and `contact` in the contact branch. Nulling a local that is about to leave scope does nothing useful here. The collector does not need it, and none of these are read afterwards in their cases. So I'll just delete those assignments rather than restructure the handler. The `Contacts.Clear(); ;` typo also goes. The locking around `sentMessages` stays as it is, because the listen thread really does take entries off that list concurrently.

The same kind of clutter exists elsewhere and is worth sweeping in the same pass. In other files, there are nulled locals and a cast from `BasicDevice` to `Device` whose only use is to pass the value on to an event. Before dropping that cast, I still need to check the event's delegate signature. Tests should confirm that a sent SMS still carries the matched contact ID or zero, that embedded newline sequences are stripped, and that sync still clears contacts and conversations first.